Two everyday actions on the schedule page have no test that works the way a user does. When lines are inserted with the second row selected, the grid should visibly show a blank line between the two bars, and every row that holds a bar mark should still show its text. In the Format Schedule dialog, a sort order chosen by opening the drop-down and clicking "Descending" should be saved when OK is pressed. Checks that only read the underlying data can pass while the screen or the dialog's real input path is wrong, so both need covering.

The existing schedule tests mostly assert on the data. After "btnRibbonInsertLines" they read Rows(view) and check bar marks. Dialog tests set editor values directly. Neither shows that the grid draws what the data holds, or that a choice made through a combo's popup list reaches the stored format. The grid control hosts a DataGridView that does the drawing. Its row count or painted text could differ from the data rows, and a combo's popup could fail to commit a clicked item. Assertions on the model alone would miss both.

For the insert test, I select only row 1 with SelectOnly, click the ribbon button, and require rows[1] to have a null or empty Barmark. Then I find the DataGridView inside "gridCtrlSchedulePage" and check that its row count matches the data. Next I render it with DrawToBitmap. For each row that has a non-empty bar mark, its display rectangle must contain at least one dark pixel, meaning R+G+B below 200, which stands for drawn text. I leave the blank row itself unchecked, because grid lines or selection colour might darken it. Scanning every pixel with GetPixel is slow, but the grid is small enough for that.

For the sort order, setting comboFirstOrder's value directly would bypass what I want to test. Instead I open the popup with PerformClick on its first button and reach its private list, "_list", by reflection. Then I post a real left-button down and up at the "Descending" item's rectangle, offset by 4,4 to land inside it, and do the same on the OK button, "simpleButton1". Posting through the UI thread's queue matters because the modal dialog's own message loop must handle the input, as it would for a user. That needs a small helper that reaches the internal XplatUI.PostMessage under Mono. I'm writing it as UserInput with Click and Press, and the project-data test will also use its Press for Enter. The assertion reads GetScheduleFormatOption for the sheet and expects "<Sortcol1>Barmark D</Sortcol1>".

If either test fails, the fix probably lies in how the grid refreshes after inserting lines, or in how the combo popup commits its selection. That still needs a look once the tests run. What the tests should pin down is the visible result and the stored format string, not internal calls.